In the code that splits rich text into language-tagged runs, the part that handles the tail after the last language match uses unclear names like nLength2 and run2. The names should say what they hold, so the method is easier to read and maintain. Behavior must not change.

After the loop over language-containing matches, the method takes strText.Length into nLength2. If nMatchBoundary is less than that, it builds a RichTextRun named run2 with ToLanguageName(strLanguage) as its Language and the rest of the text from nMatchBoundary as its Text, then yields it. The numeric suffixes hint at some earlier local they were kept apart from, but they say nothing about purpose. I'm renaming nLength2 to nTextLength, because that is exactly what it holds, and run2 to runTail, because it is the trailing run. That keeps the existing Hungarian-style prefixes rather than bringing in a second naming style.

The comparison, the Substring arguments and the yield stay the same, so output is unchanged. That includes the case where nMatchBoundary equals the text length and no tail run is emitted. Both names are local to this block, so nothing else needs to change. I should still check that neither new name clashes with an existing local in the method. Existing tests on trailing text, and on text ending exactly at a match, should pass unchanged.